The batch metering test for two materials checks only the data upload at the end of a batch. It does not check what happens as each conduit finishes weighing. On the line, the weight the PLC reports for a finished conduit should be recorded and taken out of that conduit's tank, and the stock display should show the lower quantity. Nothing checks this today, so a broken deduction or a mix-up between conduit weights would go unnoticed. The test should cover both conduits of the existing batch, leave the whole-batch upload checks as they are, and leave no tank data behind.

Today the test attaches handlers for OnMeteringStart, OnMeteringComplete and WeighingRecord. It starts measurement on section 1 and runs the formula handshake, where conduit 3 gets 1250 at sequence 2 and conduit 7 gets 325 at sequence 1. It then completes the metering start handshake. After that it writes weights 1249 and 326 to HostWeighing and runs the data upload handshake. It checks the uploaded records, the total of 15.75 and the move to Discharge. None of this reaches the per-conduit path, where the scale reads HostConduitWeighing and raises BarcodeWeighingRecord. That is the path that changes tank stock, so the test should drive it.

I will drive GetConduitWeighing directly, once for each conduit. That is how the line's MeasurementOFF hands a finished conduit to the scale. I could instead simulate the line's signals, but calling the scale method keeps the test focused on the scale. The test builds the scale outside the form, so nothing subscribes BarcodeWeighingRecord for it. I will subscribe it myself and pass the first record to B_WeighingRecord.AddRealTimeWeighingRecord, which is probably the same thing the application wiring does. That wiring still needs a look to confirm it.

The deduction needs real tanks. I will insert two rows into Tanks with MachineID 2, ChannelType 1, ChannelNo and PlcBucketNo of 3 and 7, materials M3 and M7, and a Qty of 100. Their BucketNo is a fresh unique id followed by the conduit digit, so parallel or leftover runs cannot collide. The WeighingRecordModel I pass has BucketNo set to the conduit number, not to the tank's BucketNo. So the deduction probably finds the tank by machine and channel, and I need to check that it does. All existing steps and assertions then move inside a try. The finally block deletes the rows with a LIKE of the id plus exactly one wildcard character, which matches only the two tanks.

I will process conduit 7 first and then conduit 3, matching the formula sequence. For each one I write the PLC weight to HostConduitWeighing.Weight_0N, call GetConduitWeighing, and wait until the stock reaches the expected value. Weights of 326 and 1249 in hundredths give 100 − 3.26 = 96.74 and 100 − 12.49 = 87.51. The deduction may run off the calling thread, so I poll with BusinessTests.WaitFor rather than asserting at once.

To read stock I add a small helper. It goes through B_TanksConfig.GetTanksAndQty, the same query the stock display uses, rather than reading Tanks with raw SQL. That way the test checks what an operator would see. The helper selects the row by BucketNo and casts Qty to decimal. SingleOrDefault gives 0 when the row is missing, which simply fails the wait. If the id were ever duplicated it would throw, but the unique id prevents that. The decimal comparison is exact, so a wrong scale factor or the two conduits' weights being swapped would show up as a timeout.

The test should pin down three things. Each conduit's weight comes from its own HostConduitWeighing item. It is converted with the same scaling as the upload. It is taken from the matching tank, seen through the display query. Everything after the per-conduit loop stays the same: the upload handshake, the record order M7 then M3, the values 3.26 and 12.49, the total of 15.75, and the Discharge state. The loop should not disturb the batch flow that follows it.